In the ECEN steel description template, the two overstrength factor fields have their descriptions swapped. γ_(ov,fu) shows the text written for γ_(ov,fy), and γ_(ov,fy) shows the text for γ_(ov,fu). Users read the wrong explanation next to each value. Each field should carry its own description, as the other codes' templates are expected to.

Right now GammaVOFu, labelled "γ_(ov,fu)" and bound to the data model key "GammaOVfu", is built with Localization.SteelDescription_GammaVOFy_GammaVOFy. GammaVOFy, labelled "γ_(ov,fy)", is built with the GammaVOFu resource. The labels, the InDataModel keys, the validator and the parent expander all match their fields. Only the description argument is crossed, so the fix is to swap those two resource references. I won't rename fields or resource keys, because the data model binding depends on those names and they are already correct.

Other country templates probably have the same field pair, and one of them might have the same copy-paste slip, so they still need a look. A test should look up every Country_Specific description by reflection and create an instance. For each GammaVOFu or GammaVOFy field, it should check that the IdeaUnitTextBoxItem description equals the matching Localization string. It should also count how many fields it checked, so the check can't pass vacuously if reflection finds nothing. The test should name the type and field in its message so that a failure points to the right template.